The element topology and mesh type enumerations have been renamed across the model layer. Surface elements are now classified as Plane rather than Face, solids as Volume, and node or element adjacency uses the renamed mesh types. The solid weld search that builds welds from the selected surface elements still refers to the old names, so it no longer compiles against the updated model. It also carries a pile of unused imports that get in the way. The weld finder should build again, keep its present behaviour, and still pick only the selected surface (FemFaceElement) elements.

Today the solid weld search starts from the user's selection. It turns the selected item ids into a set and keeps only elements whose DaltedorTopology equals DaltedorElementTopology.Face and that are also Entity.Elements.FemFaceElement instances. If none remain, it returns an empty list. Otherwise the ids of those face elements become the filter for every later connectivity query. From there the code collects weld nodes and wrappers through GetAllWeldNodesAndRelatedSolidElements, adds free-face wrappers for non-weld elements, and gathers free-face node ids through GetAllFreeFaceNodeIds. All of that hangs on the first topology filter.

The cause is the enum rename in the shared model. The other weld finder files already move to DaltedorElementTopology.Plane in place of Face and to Volume in place of Solid. Mesh type arguments such as Any and _1D become Node, and _2D becomes Element. The Face member no longer exists, so this file's filter has to say Plane. Plane is the same classification under a new name, so the filter keeps selecting the same elements. Nothing else in the hunks I am touching uses a mesh type, so the topology comparison is the only semantic edit here.

Alongside that I want to drop the imports this file does not use: the MEngine command namespaces, FemModel, the plotting namespaces, the TargetNodeGroup namespaces, the collection lists, the Element and PlotElementsType aliases, and the static import of EnumsOfEntity. Once those go, the bare Entity.Elements.FemFaceElement references need to become global::Entity.Elements.FemFaceElement. Inside the DALTEDOR.Model.WeldFinder namespace, a bare "Entity" may resolve to something closer than the root Entity namespace. Fully qualifying it from the global root removes that doubt without adding another using that could clash again. A using alias would also work, but global:: keeps each site explicit and matches how the type is already spelled out inline. The casts and generic arguments in the Where/OfType/Select/SelectMany chains all need the same prefix.

Before removing the static EnumsOfEntity import I still need to confirm that DaltedorElementTopology resolves through one of the remaining usings. That would probably be ModelInterface or SharedResources. If it only came in through that static import, the file will not compile. I also want to check that nothing further down the file, outside these hunks, uses a plotting type or the Element alias. If something does, that import has to stay.

There are edge cases to keep intact. A selection with no plane elements must still return an empty list early. Elements that are plane but not FemFaceElement are still dropped silently by OfType. The element filter built from the selected ids must still confine later queries to the selection. The other changed files rely on the same rename: the filter for surfaces next to solids, the Volume filter on part faces, and the Node and Element mesh types in the recognition grouping. They should agree with this one, so that a plane element selected here is also treated as a surface there.

A test should select a mixed set of plane shells, solids and beams and check three things. Only the plane FemFaceElements drive the result. A selection holding only solids or only beams returns an empty list. The weld solids found for a simple shell-to-solid joint match what the search produced before the rename. A compile-level check that no reference to the old enum members is left anywhere in the weld finder would also be worth having.